The wrapper for the Rewired conflict-check enumerator (ConflictCheckState2) holds most of its native field handles and one of its method handles in static members whose names are long strings of random-looking letters. Nobody can tell from a name like NativeFieldInfoPtr_ljMFBjhoTQWfaNcfzmBOFnoVVxxm which field it reads, so the property accessors and the private method wrapper cannot be reviewed or safely edited. These handles should carry names that say what each field or method holds. Runtime behaviour must stay exactly the same: every handle has to resolve to the same native field or method as before.

In the static setup, each field handle comes from IL2CPP.GetIl2CppField, which is given the class pointer and a name string. Each method handle comes from IL2CPP.GetIl2CppMethodByToken, which is given a metadata token. Most of the field handles go into static members named after those same unreadable strings. The accessors then use them. The CurrentConflict getter and setter add il2cpp_field_get_offset of the handle to the object's base pointer and copy the ElementAssignmentConflictInfo struct by value. The private wrapper passes its handle straight to il2cpp_runtime_invoke and then calls RaiseExceptionIfNecessary. None of that is wrong. The only problem is that the member names tell a reader nothing.

The fix is to rename the C# members and leave the native lookups alone. The string passed to GetIl2CppField is what the runtime matches against. If "ljMFBjhoTQWfaNcfzmBOFnoVVxxm" became "CurrentConflict", the lookup would probably return a null handle, and every offset computed from it would be garbage. So the strings stay exactly as they are. Only the left-hand side changes: NativeFieldInfoPtr_CurrentConflict, ConflictCount, ConflictIndex, ConflictPriority, ReplacementMap, ConflictMap, IsReplaced, IsConflicting, PrimaryMouseMap, IsKeyboardConflict, IsMouseConflict, IsAssigned, IsCleared, AffectedPlayers, ScanCount and ConflictEnumerator. The method handle for token 100669205 becomes NativeMethodInfoPtr_Cleanup_Private_Void_0. The token itself stays unchanged. As the comment in the setup says, a wrong token would make the wrapper invoke the wrong native method.

I considered a lighter option: keep the old members and add readable aliases, or just annotate each line with a comment. Both leave two names for one handle, and the unreadable one would keep spreading into accessors. A straight rename gives a single name per handle that reads correctly wherever it is used. ConflictEnumeratorFieldPtr01 and ConflictEnumeratorFieldPtr11 already have names that are not random strings. I will leave them alone rather than guess what they mean.

Each new name must sit next to the right native string. Swapping two neighbours, such as ConflictCount and ConflictIndex, would still compile. The accessors would then quietly read the wrong offset, and for fields of the same type nothing would look wrong. I will pair them carefully, in declaration order. The static member declarations have to be renamed to match, probably further up in the same class. The Position accessor and the other property accessors that use these handles must switch to the new names as well. Other wrappers for the conflict-checking helper are getting the same treatment, and any code that refers to these handles by their old names will stop compiling. That is useful, because it points at each place that needs updating. Some call sites still need a look through the rest of the project.

Native memory access does not change. Offsets are still requested from the runtime on every access. The struct is still copied by value on read. The setter is still a raw store into the live object. Cleanup still passes a null argument array.

A test should check that every renamed field handle is non-zero after setup, and that each reports the same offset the old member did. That pins both the unchanged native strings and the pairing. Writing CurrentConflict and reading it back should return the same struct. Calling the cleanup wrapper on a live enumerator should run without a native exception, which confirms the token still reaches the intended method.